Many of our gameplay tests pass even when the engine logs errors along the way. They check only the end state: wallet balances, saved keys, popup visibility. So an exception thrown inside a click handler or a scheduled callback can go unnoticed as long as the asserted values still come out right. We want each of these tests to fail whenever the run logged an error. That way a regression that leaves the final state intact but breaks something underneath is still caught.

Today the save-data tests end on their last state assertion. For example, the voice category volume is 0.3, the wealth slot holds ulong.MaxValue, and the names reload as Kim and Ara after PDataBase.Init(). Nothing looks at what was logged during the run. Callbacks driven through UIManager.Instance.OnClick or EngineHost.Run may log an error and carry on, and the test still goes green. One shop test already collects its own errors list and asserts it is empty. That shows the need, but it is done locally and by hand in that one place.

I'd rather put a single check on the shared TestWorld helper, something like TestWorld.NoErrors(), and call it as the last statement of each test. That beats repeating the collection pattern in every file. Another option is to check automatically in the world's teardown. But an explicit call keeps the failure inside the test body, next to the assertions, and makes it clear which tests are covered. Placing it last means the state assertions still report their own, more specific failure first. The helper probably needs to read whatever error log TestWorld collects. I still need to look at how that log is reset between tests, so that errors from one test don't leak into the next.

The same line goes at the end of the test methods in this save-data file and across the dress-up, broadcast, cloud save, mission, shop and reward tests. Theory methods get it once, so it runs for every data row. The shop test that already asserts its own errors list keeps that line, and the new call goes after it. What the tests should pin down is that a logged error during any covered scenario fails that scenario.